The layout loop in GeneralPopupOrganizer counts placed items with a variable called `num`, which says little about its role. Rename it so the name says it counts items placed so far, with no change to where items end up.

Right now the loop over m_contentList keeps an integer `num`. It starts at zero, and when it equals zero the item is placed at local y of 0. At the end of each pass it goes up by one. Meanwhile `y` drops by the item's scaled bound height plus m_contentGap. The comment above the loop already describes this as "the first placed item". The name `num` doesn't say it is a count of items handled so far, so I'll rename it to `count`.

This is purely a rename. It touches the declaration, the `== 0` check and the increment inside the same method. The variable is local, so nothing outside the method can depend on its name. There is no logic change, so layout output should be identical for empty and non-empty lists. A layout test, if one exists, only needs to still pass: first item at y 0, each later item below the previous one by its height plus the gap.